The helper that takes a test from the logo scene to the menu, either as a guest or signed in, is copied word for word into more than one test class. It should exist once, shared by every test class that needs it, so the copies can't drift apart.

This test class has its own private static ToMenu(bool online). It sets GuestMode to "true" so no prologue plays, then loads 0.SceneLogo and waits 7. When offline, it clicks the title popup's yes button. It then waits 8 and asserts that 3.SceneMenu is loaded. At least one other test class has an identical copy. The obvious fix is to move it into the common base class, which already has Dispose calling Host.Reset(). There it becomes protected static, and the copies in the derived classes go away.

I'm keeping the body unchanged, including the wait counts and the popup path, so the tests behave the same. Call sites stay as they are, since a call to ToMenu(false) inside a derived class resolves to the inherited method. I still need to check that each class using it actually derives from that base. After that, the existing tests passing is enough to confirm the move.